Creating a family through the unknown-family dialog has to keep working now that the routine which adds or updates a fact on a person or family takes three more arguments. The birth and death facts for the man and the woman, and the marriage fact for the couple, should still be stored with the date and place the user typed, and the three extra details should stay empty. The death rule must not change: a death fact is stored only when the deceased box is ticked. The project should build again, and start-up and new-project tests should be able to run against it.

Right now, when the unknown-family dialog returns, this code builds two ISIK objects and a PEREKOND. For each person it checks whether a birth date or birth place was typed and, if so, calls LisaMuudaFakt with the SÜND meaning from FTÄHENDUSED and those two strings. Death works the same way with SURM, but only when the matching MSurnudRuut or NSurnudRuut box is also checked. The marriage fact goes onto the PEREKOND with ABIELU when a marriage date or place is present. Each of these calls passes just three arguments: the fact meaning, the date text and the place text.

The cause is that LisaMuudaFakt now expects three more parameters after the place. This code has nothing to put in them, because the unknown-family dialog only asks for a date and a place for each event. So the callers no longer match the signature and have to be brought in line. What the three new parameters actually mean still needs a look at the method itself. What matters here is that the dialog supplies no value for any of them.

I could bring back a three-argument overload, or give the new parameters default values, and leave this file alone. I'd rather pass null explicitly at each call. That states plainly that this path records nothing for those details, and it doesn't hide the wider signature from other callers that ought to fill them in. Passing null does assume that LisaMuudaFakt accepts null for all three and treats it as "not given". I need to check that before relying on it. If one of them is a value type, or the method dereferences it without a guard, this path would fail at runtime even though it compiles.

The conditions around the calls stay exactly as they are. A fact is added only when the date Tekst or the place Text is not an empty string. The death fact also still needs the deceased checkbox, so a date typed without the tick is dropped, as the existing comment says. A fact whose date is given but whose place is empty, or the other way round, still passes the empty string through as before. Everything after these calls is untouched: the e-mail copy into m_KONTAKT, the copying of the man's and woman's IDE into the marriage, and the status handling that maps the list index plus one onto PERESTAATUS.

There are other places that call LisaMuudaFakt, probably the person and family edit dialogs and the import code, and they need the same review. Some of them may have real values for the new parameters rather than nulls. I shouldn't assume that every call site elsewhere wants nulls just because this one does.

For tests, the start-up and new-project tests cover a lot: the main window comes up with no view shown, "Persons: 0" in the status bar, an icon, and the country list, and File > New project writes info.txt and switches to the tree view. For this path itself, a test should drive the unknown-family dialog through the Vasta helper. It should fill in birth, death and marriage values and leave one deceased box unticked. Then it should check three things: the birth and marriage facts exist with the typed date and place, the unticked person has no death fact, and the three extra fields on every stored fact are empty.